The tests for the global metadata store pin down behaviour that isn't actually part of the contract. One case wrongly expects history XML to be rejected, and that makes the suite fail or mislead. The tests should assert only what the store really guarantees.

MalformedHistoryIsRejected feeds each InlineData string to the history loader and expects a rejection. Most cases really are broken: the wrong root element, the wrong attribute name, a stray FileType element, an empty ExtractorVersion. One case is different. It is an ExtractorVersions root holding an ExtractorVersion with version "1" and a FixedField named Rating inside. That is structurally sound history. The loader probably, and legitimately, accepts a FixedField child, so listing it as malformed asserts something the code never promised.

I could add a special rejection rule for that shape, but there's no requirement behind it, so I'll drop the case instead. The remaining malformed cases keep covering real structural errors. This fits the related cleanups: dropping the unwarranted IoErr-to-Busy mapping case and comparing GetKeys results as a set rather than in order. It's worth checking whether an acceptance test should cover FixedField entries explicitly.